The measurement constants shared by the Mobius USB interface drivers now use one common naming scheme across all product families. The ONEPort interface still uses the old per-product names for the measurement mode, the output power level and the S-parameter translation values, so it no longer matches the shared definitions. Bring ONEPort in line with the common names so it builds alongside the other interfaces. Its hardware behaviour must stay exactly the same: default mode and direction, power-level choice, and the direction written for each translation parameter.

Right now the constructor sets measureMode to FWD_REV and measureDirection to FORWARD. When it scans the power list, a value below POWER_HIGH_THRESHOLD picks OUTPUT_LEVEL.MID and stops the loop. The channel-measure translation writes a new direction only when measParam is greater than zero and the mode is FWD_REV. GetMeasurementDirection maps S11 to FORWARD, S21, B_OVER_A and A_OVER_B to REVERSE, and ANT_A, ANT_B and S12 to DOUBLE_FORWARD. The mode, S11, S21, S12 and MID names belong to the old ONEPort-specific vocabulary that the shared constants are dropping. The KittyHawk, Krakatoa and Vesuvius interfaces are moving to TRADITIONAL, BOTH, LOW/HIGH/MAX and the MEASTRL_MEAS_* parameters.

I am doing a straight rename, not a remap, because the goal is identical behaviour. FWD_REV becomes TRADITIONAL in both the constructor and the mode check, so the check still always passes. S11, S21 and S12 become MEASTRL_MEAS_A1B1, A1B2 and A2B1, and each keeps its current direction. B_OVER_A, A_OVER_B and ANT_A/ANT_B keep their names. The one that needs care is the below-threshold power level. KittyHawk maps the same branch to LOW, so I use LOW here too. I still need to confirm that LOW has the value MID had, so the hardware gets the same output level. The comment above the translation check still names FWD_REV and probably needs a look so it matches the new name. The other interfaces and any callers that pass these values in also need checking so nothing still uses the old names.

Tests should check these points. A fresh instance reports TRADITIONAL and FORWARD. A power below the threshold selects LOW. A power at or above POWER_MAX keeps its current selection. Each translation parameter writes the same direction it did before. An empty or all-zero table leaves the direction unchanged and writes nothing.